The outbox entity configuration wraps its key and single-column index selectors in explicit object casts, and a comment says the cast is needed for the key lambda to compile whatever type Id has. That claim misleads maintainers. The mapping should read as plain property selectors, with the same key and indexes.

ConfigureEntity<T> currently selects the key with k => (object)k.Id. It builds indexes on Attempts, Completed and LastAttemptOn the same way, each with an explicit object cast. The comment claims the boxing cast is what lets the key lambda compile for any Id type. I don't think that holds. The HasKey and HasIndex overloads take an expression returning object, so the compiler already applies the conversion implicitly. The resulting expression tree is probably the same, and EF strips a conversion around a member access when it reads the property. So the casts add nothing but noise, and the comment points readers at a constraint that doesn't exist. I'll drop the comment and the casts together.

The composite index on Attempts and Completed, the datetimeoffset(3) column type and the OutBoxIntegrationEvents table name all stay as they are. Since the change is about how the code reads and shouldn't change behaviour, a test should build the model for IntegrationOutBox and for a derived type passed through ConfigureEntity. It should assert that the primary key is exactly Id and that there are single-column indexes on Attempts, Completed and LastAttemptOn, plus the composite index. A migration snapshot comparison is worth a look too, to confirm nothing shifts.